When a role is created, the create-role report is still sent even if the role name is missing, with an empty name slipped in. That quietly records bad data. A missing role name should show up as a failure at this call instead.

Today the create-role report builds its URL from `reportCreateRoleUrl` with the api key, a fresh timestamp, UserID, ZoneID, the escaped RoleName, CreateTime and `sign`. It falls back to an empty string when `userInfo.RoleName` is null. So `Uri.EscapeDataString` never sees null, and the GET goes out with a blank name. Nothing in the logs or the report marks that data was missing. I want to drop that fallback and pass RoleName straight to `Uri.EscapeDataString`. A null name then throws before `UtilU3d.RequestGet` runs, so no request or log line is produced for that report. I don't want to add a separate null check that skips the report, because that hides the problem just as the fallback does.

An empty but non-null name still escapes to an empty string and goes out as it does now. A test should pin down two things. A normal name, including characters that need escaping, gives the same URL as before. A null RoleName makes the call throw and makes no request. Whether any caller can legitimately reach this with a null name still needs a look.